The batch view's job pie colours and slice visibility, the benchmark run settings (user loads, iteration count or duration, latency model, think time), and the choice of where jobs from another product go all have no setting key to be stored under. Users should have these choices remembered across sessions, and the summary report should draw with the same pie colours.

The ParameterKey enum in TParaBase has no members for the job pie's three slices (colour and visibility for optimized with improvement, optimized without improvement, and not optimized), none for the benchmark settings, and none for routing jobs sent by another product. The end of the enum holds aliases, such as the Execution_Method_Executing_Runtime_* names that equal Execution_Method_Executing_Runtime_Twice_With_UD_Time. Appending without an explicit value would number the new members off the last alias, and they could collide with existing values. So I give the six pie keys explicit values from 10001 to 10006. The benchmark keys and Queue_Create_New_Batch_For_Jobs_From_Other_Products then follow implicitly from 10006.

Other enums, OraPreferenceKeys, QueueParameterKey and ParameterKeyEx, cast these pie keys to int so the batch view and the summary report share one stored value. TParaComm's lazy properties use the benchmark keys. FStoredNames probably needs a stored name for each new key, which still needs a look. A test should check that every ParameterKey value is distinct, and that each new key maps to a stored name that round-trips.